When a global parameter's key (SyParam) is edited in the FAParGlob grid, saving does not go through a plain update. The existing Modyfikuj matches the row on the same SyParam it writes, so it cannot rename a key. The form works around this with a delete and an insert inside a transaction. A rename should instead be a single update of the existing row that keeps the row intact.

Right now Modyfikuj binds syParam into both the SET list (@0) and the WHERE clause (@5). A row whose key was changed in memory therefore matches nothing and updates nothing. That is why FrmFAParGlob compares the Original and Current SyParam versions. When they differ, it builds a second FAParGlob carrying the old key and calls Usun and then Dopisz inside a DostepBd transaction. That path is long and duplicates the row's data. I would rather add an overload, Modyfikuj(staryKlucz), that keeps the same update statement but binds the old key into @5. The existing parameterless Modyfikuj can then just delegate with syParam. That keeps its behaviour the same for every other caller, which I should still look at. The form then always calls the new overload with the Original SyParam and can drop the branch and the transaction. If the new key already exists, I expect the update to fail on the key rather than overwrite the other row, so the old row stays. Whether that holds depends on a unique constraint on SyParam, and I need to check that.

A test should cover three cases. An unchanged key must still update LpPrezentacji, NaParam, WartoscParam and Oper. A renamed key must move the row so nothing is left under the old key. A rename onto an existing key must leave both rows untouched.